When a template control's defaults are imported from XML, exporting them again writes nothing for the value, because it still counts as empty. Cloning a defaults entry also loses the control's id. Imported defaults should survive export and cloning intact.

The ReadXml on the default value assigns its fields directly, which bypasses the setters so isModified stays unchanged. It also leaves IsEmpty untouched. An imported value therefore still looks empty, and WriteXml skips it, so import followed by export drops the data. I set IsEmpty to false whenever an element is read, and I still leave isModified as it is. An import should not count as a user edit, but the value is no longer empty. The doc comment needs updating to say this. Separately, TemplateControlDefaults probably inherits a Clone that builds the base type, so templateControlId is lost. I override Clone so it goes through the copy constructor.

The existing in-process test already imports a control with value "v". I extend it to write Defaults[1] through an Exporter inside a Template section and assert that the output contains "[v]]>". The test also checks that Clone returns a TemplateControlDefaults whose TemplateControlId is 5.